The tutorial cannot run. It trims the player's map state, and afterwards nothing can restore the real state from the server. It also has no way to record which stage the player reached, so the stage is lost on restart. Both calls currently throw. The tutorial should be able to reload the true map state, and each stage change should be kept both locally and on the server, so that a restart resumes at that stage.

In PlayerDataManager, SyncMapState and SetTutorialStage both throw NotImplementedException today. Any tutorial path that calls them fails. I'll have SyncMapState start a coroutine. The coroutine sends a TitanWWW request to the existing getPlayerData URL, waits on CommunicationUtils.Instance.WaitForRequest, and on success deserializes only the MapState field through a small private wrapper class using PlayerDocumentSettings, so the existing converters apply. Reloading the whole player document would also overwrite fields the tutorial doesn't touch, so I avoid that. If the request fails, I leave MapState as it is rather than clearing it.

SetTutorialStage sets TutorialState at once, so local checks see the new stage without waiting, and then sends the stage to the server. The server URL is a new setTutorialStage entry in Properties, filled with string.Format. The write is fire-and-forget and does not check the answer, so a failed call leaves the local and server stages out of step until the next one. A test should check that TutorialState changes synchronously, and that a successful sync replaces MapState while a failed one keeps the old value.